Every value converter in the app carries its own identical private copy of the lookup that reads a theme colour from the application resources and falls back to a hard-coded default. This duplication invites drift. I want a single shared lookup that the converters all use, with unchanged behaviour.

Today this BoxView style converter builds a Style whose BackgroundColorProperty is AccentColor when the value is a true bool and NoteColor otherwise. Each colour comes from a private static ThemeColor method. That method returns the resource if Application.Current exists, the key is found in Resources, and the value is a Color. Otherwise it returns the supplied hex fallback. The same method body sits in a number of other converters: Label text colours, Button styles, the plain colour converters, and the ones in the Aportaciones namespace. Fixing a bug in the lookup would mean touching every copy.

I'll move the lookup into one static helper, ResourceHelper.ThemeColor, and have each converter call it. The helper's signature and semantics stay exactly the same. I'm not turning it into an extension method or a base converter class, because the converters live in different namespaces and don't share a base class. The helper has to be reachable from BridaLix, BridaLix.Converters and BridaLix.Converters.Aportaciones, so I still need to check its namespace and whether any usings are required.

Tests should cover four cases:
- a null Application.Current returns the fallback
- a missing key returns the fallback
- a key that holds a non-Color value returns the fallback
- a real Color is returned as is